The device thread starts during startup before the application data and the current edition and OEM card are loaded. It can therefore run against uninitialised or default settings. It should start only after that configuration is in place, so device handling reflects the real edition and OEM card.

At present, startup sets up logging and fetches the bug handler, then calls GUIDevThread.StartDevsThread right away. Only after that does it set AppData.EncryptAppData, read the application data, and parse KeyZMEdition and KeyOEMCard into GUIContext.m_enEdition and m_enOEMCard. If the devs thread reads GUIContext or AppData keys, which it probably does to decide how to handle devices, it races the reads that follow. The comment says AppData is a shared static store, so concurrent first access is also a risk.

I'll move the StartDevsThread call to just after the edition and OEM card are parsed, before StartOtherTasks is launched. That keeps the thread's place relative to the async tasks, and starting it any later isn't needed. One consequence is that if Enum.Parse throws on a bad key, the devs thread never starts, which seems right. Whether GUIDevThread actually depends on these fields still needs a look. A test should check that the edition and OEM card are set before the thread's first use of them.